ProductMaterialCommon types its Good navigation as a consent (IConsent), and its DTO exposes Good as a ConsentCommonShortDto. Yet the GoodId key points at a good, and the product material detail record already types Good as IGood. Product materials should link to goods, in both the entity and the DTO.

Right now ProductMaterialCommon declares Good as IConsent? under [ForeignKey("GoodId")]. ProductMaterialCommonDto declares Good as ConsentCommonShortDto?. The detail record in the same namespace declares Good as IGood? over the same-named key. Even the doc comments point out the mismatch, so this looks like a copy slip rather than a deliberate design. I could leave the mismatch and keep it documented, but that leaves a consent navigation on a key named for goods. The better fix is to retype both the entity property and the DTO property to the good types (IGood?, GoodCommonShortDto?) and update both summary comments to say the two types agree.

Anything that maps Good between the entity and the DTO, or that reads consent fields off it, probably needs a check. A test should use reflection to pin both property types, so the entity and the DTO cannot drift back to the consent types.